Our UI test suite for the PocketMax screens only covers a few views, and the rest of the GUI (precision, plot, heading status and setup, beacon status and tune, L-Band, SBAS, RTK, e-Dif setup, and the CAN message map) is never exercised against the simulated receiver. We want end-to-end tests that drive each of these screens the way a user would. They should confirm that each screen displays what the receiver reports and sends the right commands when buttons, combos and checkboxes are used, so that regressions in these screens are caught automatically.

The test fixture already has a `Start` helper. It builds a `Rig` from `ReceiverOptions`, connects, sets `db.runningInFullPocketMax`, and calls `SetupRequiredMessages(false)` before waiting for satellites. The existing facts check things like `$JWCONFIG,12,1` being sent and the simulated receiver's `State.Settings` updating. I want to extend that pattern across the remaining screens, using the same helpers: `Show`, `Text`, `Find<T>`, `Sent`, `Row`, `Num` and `Rig.WaitFor`.

One gap shows up right away. The real connection dialog snapshots the receiver configuration after connecting, and `Start` never does. The CAN screen compares "Original MsgMap" against "New MsgMap", and `WriteOutReceiverConfig` probably only sends settings that differ from the stored original. Without that snapshot, the save path has nothing to diff against. So `Start` should call `db.StoreOriginalReceiverConfig()` right after setting the full-PocketMax flag, mirroring the dialog. That fixes the gap once for every test, instead of special-casing the CAN test.

For each screen I pin down the behaviour a user would notice. On the precision view, I check the DOP and error-ellipse texts. Switching units to feet should scale the northing precision by 3.28084, and switching probability to 2 sigma should raise it well above the 1-sigma value. Both combos should also persist to `reg.HeightTypeIndex` and `reg.PrecisionTypeIndex`. On the plot view, a snapshot should set the reference latitude and `db.ReferenceSet`. "Use this point" with a typed altitude should land in `db.fReferenceHeight` and produce an altitude error of about 10 m. Zoom and scroll should change the scale labels.

The heading screens need an SX2A engine with the HEADING app. I check attitude values against tolerances rather than exact numbers, because the simulator adds noise. The setup list view should show gyro aiding, tilt and the tau values.

The beacon screens come next. Status should show the signal bars and the station, frequency and tune mode rows. The tune view should send `$GPMSK` in its manual, automatic and database forms. For tune-by-name, I check the receiver's received lines rather than a fixed string, since the database entry's frequency isn't something the test should hardcode. The L-Band view should send `$JFREQ` with the frequency in kHz plus the data rate, and `$JFREQ,0` for auto. The SBAS view should issue `$JGEO,ALL`, show both PRNs with their longitudes, and send `$JWAASPRN` when switching between manual and auto. RTK waits for `$JRTK,18` with a longer 7000 ms timeout and checks a small distance to base. The e-Dif screen should read the reference latitude and send `$JRAD,1`. Its initialize, recalibrate and SR initialize buttons should send `$JRAD,1,P`, `$JRAD,2` and `$JRAD,3` respectively, and the status label should move from "Initializing..." to "Reference set.".

Edge cases mostly come down to timing and noise. Most of what the receiver drives goes through `WaitFor`, and the noisy numeric checks use ranges, because exact values would make the tests flaky. Some controls, like the heading setup and beacon tune views, are added to the form directly and pumped with `Application.DoEvents`, because they must coexist with another view on screen. The CAN test toggles a checkbox on and then off to confirm the mask bits are cleared as well as set. It then verifies that save sends `$JN2KSETUP,MSGMAP,40000` and that the simulator stores it.

Some of these assertions will probably need the simulator to answer more commands: CS0, GPMSK, JFREQ, JGEO, JRAD, JRTK,18 and JN2KSETUP. They will likely also need `BeaconStatusControlView` to expose its progress-bar values. Those changes belong in other files, and I will check them as I go.